The spawner script instantiates buildings, bridge and sea pieces, powerups, coins and oncoming and outgoing cars. Every spawn ends with an "as GameObject" cast on the result of GameObject.Instantiate. These casts are noise, and they would hide a type mismatch: the variable would silently be null and fail later, rather than being caught at compile time. The instantiation calls should read as plain, type-checked calls with no redundant casts. Spawn timing, spawn positions, chosen prefabs and the debug output must all stay exactly as they are today.

The spawner's Update logic has several branches that create objects. One is the building branch, keyed on buildingCheck values 0, 1 and 2, which appears twice in the script. The others spawn powerups, coins, cars picked from CarComing and cars picked from CarGoing. Each branch calls GameObject.Instantiate on a prefab reference and then applies "as GameObject" before storing the result in a GameObject local. After that, the code sets transform.position to fixed or computed coordinates. Some branches also log a distance to spawnPos.

The cast is left over from the old non-generic Instantiate overload, which returns Object. Unity also has a generic Instantiate<T>(T original) that returns T. If Building1, Building1F, Building2, Building2F, bridge, sea, powerup, coins and the elements of CarComing and CarGoing are declared as GameObject, the compiler already picks the generic overload, and the result is a GameObject. In that case "as GameObject" does nothing. Worse, it would turn a real type mismatch into a silent null at runtime instead of a compile error. I still need to confirm those field declarations. If any of them is typed as Object, dropping the cast stops that line compiling, and the field type is what should change.

I could add an explicit generic argument, such as Instantiate<GameObject>(...), or switch to a direct cast instead of "as". Both are more verbose than needed. A direct cast still hides which overload runs. Relying on type inference is the cleanest choice: it keeps each line short and makes the compiler check the prefab type. I am not refactoring the duplicated building blocks, the Debug.Log calls, or the reassignments that set buildingCheck to the value it already has. Those are separate cleanups, and mixing them in would make this change harder to review.

Runtime behaviour stays the same in every branch. Each branch instantiates the same prefab at its default transform, keeps the same debug output, then moves the object to the same spot. Buildings go to z of 150 and 350, powerups to a whole-number x from Random.Range(-3, 12), coins to a slot from Random.Range(0, 4), and cars to spawnPos or spawnPosGo. One edge case stays as it was: if a prefab field is unassigned in the inspector, Instantiate throws either way. An empty CarComing or CarGoing array also still makes the index throw, as the existing comment warns. Removing the cast neither fixes nor worsens either case.

Every Instantiate call in the script needs this treatment, not just a few, so the file is consistent. That covers both copies of the building branch, both powerup blocks, the coin block and both car blocks. No other file needs to change, unless my check of the field types finds one declared as Object. In that case, the fix is to change the declaration and make sure the inspector reference is kept.

The main check is that the project compiles without errors in this script, which proves every prefab field is typed GameObject. After that, a play-mode test should pin down that each branch still produces a live, non-null object. The buildingCheck cases should place pieces at their fixed coordinates, powerups should sit at y 0.45 with an integer x from -3 to 11, and spawned cars should appear at the expected spawn point. Running the scene briefly and watching the buildings, powerups, coins and both car streams appear as before is a sensible manual check too.